When the large navigator is on and the update bell appears, the FOV edit button stays under the bell and is covered by it. Users can't reach or see the edit button. The edit button should move to sit beside the bell whenever the bell shows.

Right now ShowNotification makes buttonNotification visible and restarts m_NotifyAnimation_timer from frame zero. It never repositions roundedButtonEditBasePosition, so the edit button keeps whatever place it had before the bell appeared. With the large navigator, that place is under the bell. The simplest fix is to call ChangeFOVEditButtonPosition right after the bell becomes visible. That method probably already knows where the edit button belongs in each layout. Reusing it is better than putting a hard-coded offset in ShowNotification, because a fixed offset would drift from the normal layout logic. Whether ChangeFOVEditButtonPosition takes the bell's visibility into account still needs a look.

The test has to cover the late-answer case. The machine starts with default_large_navigator on and the service stopped. The service starts only after the main window is up, and Client_online then triggers the bell. Once the bell is visible and the animation timer is running, the test asserts that the edit button's bounds do not intersect the bell's bounds. The notification link check stays as it is.